In the assets manager, loading the global job list with a date range does not work. The query that restricts records to those finishing, or started and estimated to finish, between a start and an end date comes out malformed. The keyword AND runs straight into the parameter name before it. The "--Load Global List Record.." comment has no line break after it, so it likely comments out the rest of the SQL. The date values are also not bound under the names the query refers to. The date-filtered list should load correctly.

The SQL text here is built by string.Concat from a list of fragments. It appends to concat a comment, "--Load Global List Record..", and then directly appends GetListPrkey_Filter(), " and ", and the date conditions. A "--" comment runs to the end of the line, and no newline follows it, so everything after it probably ends up inside the comment. Depending on what precedes concat, that leaves an incomplete or unfiltered statement. The fragments "AND a.FINISH_TIME <=" and "AND a.ESTIMATED_FINISH_TIME <=" are joined right after the value from BuildParameterName("START_DATE"). That produces something like "@START_DATEAND", which no database can parse. The same block appears twice, at two places in the file, and both have the same defects.

The fix at the SQL level is small. I end the comment fragment with "\r\n" so the filter starts on its own line, and I put a leading space before each AND. I prefer this to deleting the comment because the comment is probably useful when reading the SQL in a trace, and the newline is enough to make it harmless. Both copies need the identical fix, or one path stays broken.

The parameters are the second half. The query refers to START_DATE and END_DATE through BuildParameterName. The command, however, is given START_DATE_TIME and END_DATE_TIME. Nothing would bind the placeholders the SQL actually uses, so the command would fail or the values would go nowhere. I rename the AddInParameter calls to START_DATE and END_DATE to match, rather than renaming the placeholders. The column is also called START_DATE_TIME, and keeping the parameter names distinct from the column names avoids confusion. I still need to check whether any other SQL built for this same cmd refers to START_DATE_TIME or END_DATE_TIME as parameters. If it does, that text would need updating too.

A test should build the command with a known Start and End. It should check that the generated text has a newline after the comment and spaces around each AND. It should also check that START_DATE and END_DATE are bound with those values, and that only records whose FINISH_TIME falls in the range, or whose START_DATE_TIME and ESTIMATED_FINISH_TIME fall inside it, come back. Both code paths should be covered.